When an exception that nothing else catches happens on the UI thread, the program just fails and the user's unsaved movie may be lost. Such errors should be reported to the user with a proper message, and the program should then give them a chance to save their work.

Right now Main only calls Application.Run with an AnimatorForm built from the first argument, if one is given. No handler is attached to Application.ThreadException, so an exception escaping an event handler goes to the default WinForms handling. I want these errors routed to ErrorForm.ShowError. It logs the exception through Tools.TrackError, shows a dialog, and then raises OnError so the main form can offer to save. Before Application.Run I set UnhandledExceptionMode.CatchException so the event is always raised, and I attach the handler. Doing this once at the entry point is better than wrapping every handler in try/catch.

One edge case is an error thrown while the error dialog is already open. ShowError's MyShowing guard only records it, so the dialog does not nest without end. This only covers the UI thread. Exceptions on background threads, such as the download fetch, need their own handling or AppDomain.UnhandledException. The main form still has to subscribe to OnError. A test should throw from a form event handler and check that one dialog appears and that OnError fires after it closes.